Creating a company on the external migration service fails: the code that turns our company's representative mode and taxpayer type into the service's values still names members that our own repository enums probably no longer have. Those enums now use Representative, Represented and Deleting for the mode, and Organization, IndividualWithoutWorkers and IndividualWithWorkers for the taxpayer type. Each of our values needs to map to the matching service value. Any value without a match should still be refused with the existing error rather than sent as something invalid, so migration keeps working.

Two switches turn company.RepresentativeMode and company.TaxpayerType into the proxy's RepresentativeModeEnum and TaxpayerTypeEnum for CompanyDto. Their case labels use the proxy's own names (Mode_1 to Mode_3; LegalPerson, PhysicalPerson, IndividualEntrepreneur, Foiv), but qualified with LANBEREL.Repository.Enums. The repository enums name their members differently, so these labels probably do not resolve. Anything not listed falls to the default branch, which throws ArgumentException with the Russian message and the value's text. That guard is what the comment asks for, so it stays as it is.

The fix is to label each case with the real repository member and return the matching proxy value. For the mode, I take the order as the mapping: Representative to Mode_1, Represented to Mode_2, Deleting to Mode_3. The service has no readable names for these, so I need to confirm the pairing, Deleting to Mode_3 most of all. For the taxpayer type, Organization maps to LegalPerson. Both IndividualWithoutWorkers and IndividualWithWorkers map to IndividualEntrepreneur, because the service does not tell them apart. PhysicalPerson and Foiv then have no source value, which is fine for this direction. I will not use a cast or Enum.Parse by name. A cast would quietly depend on ordinal order, and parsing would fail now that the names differ. An explicit switch keeps unknown values going to the exception.

A test should check each repository value against its expected proxy value. It should also pass an out-of-range value, such as a cast integer, and expect ArgumentException. Elsewhere, several Pribevio files gain a using LANBEREL.Repository directive, and their base classes become fully qualified as LANBEREL.Repository.Activities.Activity. That is probably to avoid name clashes. Other places that use the repository enums by their old member names still need a look.